The query strings produced for date and price filters depend on the machine's regional settings. Under a German locale, a date range comes out with dots instead of slashes, and prices get locale separators (and grouping separators even in English), so the service receives malformed filter values. URLs should be identical whatever culture the process runs under.

DateRangeParameter.ToUrl builds the from/to values with string.Format and the custom pattern MM/dd/yyyy, but with no format provider, so the current culture applies. In .NET the "/" in a custom date pattern is not a literal slash. It is the culture's date separator, so under de-DE the end date 2009-12-31 renders as 12.31.2009. A culture with a non-Gregorian default calendar would probably also change the year digits. The fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls, which keeps the slashes and the Gregorian calendar. I could escape the slash with '/' in the pattern instead, but that leaves the calendar issue, and passing the invariant culture states the intent once per call. This needs a using for System.Globalization.

PriceRangeParameter has the same flaw and more. Its N2 format inserts group separators, so 1500 becomes "1,500.00" even under en-US and "1.500,00" under de-DE. That class should use F2 with the invariant culture. The tests should pin the exact URL under the default culture, then switch CurrentCulture to de-DE and assert the same string. They should restore the original culture in a finally block so other tests are not affected.